Angle text in degrees, minutes and seconds is sometimes malformed. Because of floating-point error, values such as 10.2° or 59.9999999° come out with a seconds part of "60.000" instead of carrying into the next minute or degree. Output should always be well-formed, with seconds below 60.

Today `GetDmsString` takes the absolute degrees, multiplies the fractional part by 60 for minutes, then multiplies the minutes' fractional part by 60 for seconds, and only rounds when formatting with three decimals. For 10.2 the fraction is probably a hair under 0.2, so minutes floor to 11 and seconds sit just below 60. The `f3` format then prints "60.000", giving something like 10°11'60.000". Values very close to a whole degree, such as 59.9999999, fail the same way one level further up.

I'll round the total magnitude in seconds to three decimals first and then split it into degrees, minutes and seconds with floor and modulo. That way the carry falls out naturally. Patching a "60" after formatting would need its own cascade from seconds to minutes to degrees. The sign still comes from the unrounded value, so -0.5 keeps "-0", and minutes and seconds stay magnitudes. The doc comment should mention the carry. Tests should pin 10.2, a negative such as -33.8, and 59.9999999 rolling over to 60°0'0.000".